The native colour helper that packs red, green and blue bytes into one value goes by several names, one of them the unclear BK8xQWZCqR. That makes the colour code hard to read and check. The colour-from-file conversion should call it by one clear, standard name.

Right now this code reads an integer colour from the file. It holds red in bits 16-23, green in 8-15 and blue in 0-7. The code splits it into the bytes R, G and B and hands them, in R, G, B order, to NativeMethods.BK8xQWZCqR. The result goes back into intcolor. The name says nothing about what the helper does. Elsewhere the same kind of packing appears as MakeRgb, Rgb and BitsFromRGB. I am folding these into RGB, the familiar Win32 name, so every call site reads the same. The comment that names the helper has to change with the call.

I have to be careful about which callers move to RGB. Some callers fill bmiColors palette entries. Those in LorlaRel.NDK take their bytes in a different channel order, so they go to a separate quad helper and not to RGB. This call builds an ordinary colour value from R, G, B, so RGB is the right target. The bytes, their order and the cast to Int32 stay exactly as they are. Some other files may need global:: qualification where Interop is ambiguous; that still needs a look. A test should pin down that 0xFF0000 still splits into R=255, G=0, B=0. It should also check that the value returned is unchanged from before the rename, and that the project builds with no leftover references to the old names.